When a frozen, held E16 idle bullet or a frozen, held E07B is thrown into an E16 enemy, the E16 should die just as it does from a spinning bullet. The frozen-and-held case fails today, so throwing a frozen enemy does not kill E16.

In the E16 collision handler, the kill condition checks that the other object's `EnemyE16IdleBullet` is frozen, and then reads `FrozenHold` from an `EnemyE16` component on that same object. The E07B branch does the same thing: it checks `EnemyE07B.EnemyState.Frozen` and then reads `FrozenHold` from `EnemyE07`. The hit object probably does not carry that second component. When it is missing, `GetComponent` returns null, so that half of the check either throws or never matches, and the frozen-held kill never happens.

The fix is to read `FrozenHold` from the same component whose frozen state is already being checked. I assume `EnemyE16IdleBullet` and `EnemyE07B` each expose their own `FrozenHold`. I'm not adding a null guard, because a guard would hide the wrong lookup instead of fixing it. The same mistake appears in E10, E11, E12, E14, E15 and in the bullet itself, so all of them need the same correction. A test should throw a frozen, held bullet and a frozen, held E07B at E16 and assert that `Die1` is set. It should also check that a frozen bullet that is not held leaves E16 alive.